When a Dreamers Realm card is discarded, it takes 10 ATK off every guardian whose attack is at least base plus the buff amount. A guardian boosted by something else loses ATK it never got from the realm. Only guardians the realm actually buffed should lose the buff.

Today DreamersRealmDebuffAbility decides who loses the buff by value. For each guardian on the team, it checks whether currentAttack is at least card.attack plus buffAmount, then calls ResolveDebuffAttack. That check cannot tell the realm's +10 apart from any other +10, so a Thrust Knight raised by another source gets cut down. The buff is applied only to guardians at 0 or less ATK. It is applied in two places: in DreamersRealmAbility when the realm enters, and in CardManager when a guardian is summoned while a realm is already on the field.

I'm giving the realm card its own list, dreamersRealmBuffedGuardians, and adding to it at both buff sites. In the summon path the guardian adds itself to fieldCard's list. The debuff then checks membership in that list rather than comparing stats. Stats can't carry this information, so a list is the reliable record. Whether the list should be cleared after discard, or when a buffed guardian leaves play, still needs a look. The test should pin down three things: 0-ATK guardians go to 10 and back to 0, a 20-ATK guardian keeps 20, and the realm ends up in Discard after two rounds.